A player who waits alone in a multiplayer room until it times out is sent back to the menu. The client probably stays in the old Photon room, so joining again cannot pair them with a newly arriving opponent. Returning to the menu should leave the room cleanly, so a later Join Game works as normal.

In FBholder, the path back to the menu hides the connecting panel, sets the guest picture, writes "Scene" as "Menu" and resets the player names. Nothing on that path leaves the Photon room, so the client probably still counts as inside the abandoned room. A second Join Game from that state then fails to produce a fresh room that another player can join. I plan to call PhotonNetwork.LeaveRoom on that path, guarded by PhotonNetwork.inRoom so the call only happens when there is a room to leave. One other file changes too, and I still need to look at whether the join flow copes with the leave not having finished yet when the player clicks Join again.

The existing test already waits for "Waiting For Players... | 01:" and then "== MenuScene". I'll extend it so the lone client clicks Multiplayer, Lahore and Join Game and sees "Player 1 Name: Asha". Then a second client joins, and both screens must show Asha and Bilal together.